Stage tables now work out their quoted table alias on demand through a call instead of exposing it as a stored property. The fact-table framework code still reads that alias as a property when it builds insert-select columns, so it no longer fits the new shape. Those columns should keep getting the same alias as before, with an empty alias when there is none.

When this code fills DwhInsertSelectColumns, it takes the alias of the parent stage table in two places. The first is for each surrogate-key column, which it adds under its space-stripped name. The second is for each main or relation table column not already listed, which it names with Utils.GenerateFactViewColumnName. Both read skCol.Parent.TableAliasQ or stgCol.Parent.TableAliasQ as a property and fall back to "" with ??. TableAliasQ is probably becoming a method on the stage table object as part of the wider cleanup, the same effort that is replacing NameState.Good with CustomizationObjectState.OK elsewhere. That means these two reads have to become calls. I could add a property wrapper so the old syntax still works, but that leaves two ways to get the same value and hides the fact that the alias is now computed. Calling the method directly is clearer and matches the new API.

I keep the ?? "" fallback in both places. The method may still return null for a table without an alias, and ViewColumn should keep getting an empty string in that case. Nothing else in these loops changes. Other places that read TableAliasQ across the project still need a look, because each one must switch to the call form. A test should check that the generated insert-select columns carry the same alias as before for aliased tables, and an empty string when the alias is null.